Paged searches on the SPED adjustment-code table currently take the page first and only then apply the business filter. A page can therefore come back with fewer than `take` rows, or empty, even when more matching rows exist. Paging should apply to the filtered result so that page sizes and offsets are correct.

The search method builds the projection of TABELA_CODIGO_AJUSTE_SPED rows into WEtlTabelaCodigoAjusteSped, with FiltroRep and TabelaRep. It calls Skip(skip).Take(take) right away. Only after that does it pass the query by ref to SetWEtlTabelaCodigoAjusteSpedBusinessFilter and then to OnSearching. Any Where the business filter adds therefore narrows the page that was already cut, rather than the whole set. Pages come out short, and the skip offsets no longer line up with the filtered data. The fix is to run the business filter first, page next, and leave OnSearching on the paged query. Other BO search methods need the same reordering. Moving OnSearching ahead of paging too is tempting, but that hook may replace the query and probably expects the page, so I keep its position. The comment must match the new order. A test should use a business filter that excludes some rows and check that every page except the last returns exactly `take` rows, and that consecutive pages neither skip nor repeat rows.